The Sportovnivozy.cz tool window cannot be built or used as it stands. Its designer wires the form's Load event, the Start button, the countdown timer and the periodic save timer to handlers that do not exist. The filter-URL setup also calls a string split form that does not compile. The window should open, restore its saved session, bring up the embedded browser with its URL filters, and start or stop the detail pass from the Start button. While it waits between pages it should show a seconds countdown, and it should save the session at regular intervals.

Today the partial class has only the session-restoring pieces: RestoreSessionUi, HideWaitingIndicator and ApplyFilterUrls. It has no constructor and no handlers, yet the designer hooks up FrmSportovnivozyCz_Load, BtnProses_Click, TimerWaiting_Tick and timerSaveSetting_Tick. ApplyFilterUrls passes a single string separator with StringSplitOptions.None. Probably that overload is not available on the target framework. I will wrap the separator in a one-element array so the split keeps its behaviour, empty entries included, as the comment says. RestoreSessionUi calls GetDetail. I will point it at caocaogo instead. The name is unclear, so I still need to check that caocaogo is the detail routine in the other half of the class and that its signature fits.

The constructor calls InitializeComponent and sets ToolName, because FrmWithCallBack builds SessionFile from it. The Load handler has to keep its order. First LoadSession, then EnsureCoreWebView2Async, then create the WebView2DevToolsContext into Driver. Only after that ApplyFilterUrls, since the filters need the core, and last RestoreSessionUi. Start acts as a toggle. While Session.IsProcessing it calls ResetToIdleState and returns. Otherwise it sets LastProcess to the same encoded value the tests use and lets RestoreSessionUi start the run. I route through that existing path rather than a second start routine, so a fresh start and a resumed session behave the same way.

ShowWaiting stores the seconds, shows the label as "N s" and starts TimerWaiting. Each tick counts down and hides the indicator once the count is at or below zero. With a zero interval the label reads "0 s" until the first tick hides it. The save timer calls SaveSession(false), and that flag is not read. A test should open the form on a saved session and press Start. It should check that the run completes and that duplicate target URLs collapse to one lead each. It should also check that the saved file matches the results and that filter URLs still apply.